The click command and the test helpers look up objects by name or path differently. A path that starts at a top-level object, such as "UI Root/Camera", is found by the tests but not by the click command. Both should resolve names the same way, so tests exercise what players actually get.

In `Commands`, `Find` matches an active object if `o.name == name` or if `Path(o)` ends with "/" + name. `GameTest.Find` keeps its own copy with its own `Path`, and checks whether "/" + `Path(o)` ends with "/" + name. For a root-anchored path like "UI Root/Camera", the full path is exactly "UI Root/Camera". It has no leading slash, so the command's suffix test fails, and the name check fails too. The test helper succeeds. A test can therefore find an object that the click command then misses.

I'll adopt the prefixed form in `Commands.Find`, make it public, and have `GameTest.Find` call it. That leaves one definition, which can't drift again. The helper's private `Path` and its `System.Linq` import go away. The prefixed check still covers plain names, including a root object alone, because "/Root" ends with "/Root". A segment is also never matched on a partial name. A test should pin that the click command resolves "UI Root/Camera", a bare name, and "element01/BannerButton", and that inactive objects stay unmatched.